The customer lookup that the studio builds per load holds at most one customer today: the first by id that matches the CustomerId filter. Any report or template that looks up a customer other than that one gets a miss, even though the customer exists and matches the filter. This is inconsistent with the product lookup and produces blank customer details whenever no single customer is filtered. The lookup should hold every customer that matches the filter, each read the same way as now (ignoring query filters). It should still be cached once per load and agree across racing loads.

Right now CustomersAsync asks Customers2().Page for one page with PageSize 1, sorted by Id ascending and filtered by CustomerId. It then re-reads only Rows[0] through a repository with IgnoreQueryFilters. So the map has zero or one entry. When a CustomerId filter is set that is fine, but without one every customer except the lowest id is missing from the lookup. The comment says outright that this differs from the product lookup.

I want to walk all pages of the same query and add every row. The paging endpoint is already the gate that applies the CustomerId filter, so I keep using it rather than querying the repository for everything. That means reusing the same sort and filter, starting from page 1, and stopping when result.Page reaches result.TotalPages. I'll use a page size of 500 so a large table isn't fetched one row per call. Each row is still loaded by GetByIdAsync with query filters ignored, and I skip any that come back null. I build the CustomerX record exactly as now, including the localized name via ctx.Local. Writing map[customer.Id] means a duplicate id across pages just overwrites instead of throwing.

Edge cases: when there are no matches, I need to confirm TotalPages is 0 or 1. Either way page 1 satisfies the break condition, so the loop ends after one call and an empty map is cached as before. Pages shifting during iteration could skip or repeat rows; repeats are harmless. The per-row GetByIdAsync is an N+1 pattern, but it preserves the ignore-filters read semantics. Batching is a possible later improvement. The caching step stays unchanged: Interlocked.CompareExchange on ctx.Customers, then the field is read back. The method's leading comment needs to describe the new contents.

A test should cover several customers spanning more than one page with no CustomerId filter and check they all appear. With a CustomerId filter, only that customer should appear. A filter that matches nothing should give an empty cached map, and a second call should not page again.